The form's setup code puts an explicit `(Image)` cast on every bitmap loaded through `IcoManager.LoadBitmapFromResource` before assigning it to a picture box or clock background. The casts add clutter and suggest a conversion is needed when it probably isn't. Remove them without changing which images are shown for each application variant.

Right now the initialization code picks a header image based on the application identifier. It loads "EDS_lista.jpg" for EDS and EDSiSKKOV, and "SMVS_lista.jpg" for SMVS and SMVSiSKKOV. It also loads "Pod_hodiny.jpg" as the analog clock background. Each result is wrapped in `(Image)`. The method name suggests it returns a `Bitmap`, and `Bitmap` derives from `Image`, so the assignment to `pictureBox1.Image` and `analogClock1.BackgroundImage` should be an implicit upcast. I still need to check the return type of `LoadBitmapFromResource`. If it returns `object` or something not derived from `Image`, removing the cast would break the build, and I would have to keep the cast or change that method instead.

Assuming it returns `Bitmap`, dropping the casts changes nothing at runtime. The same resource names, the same switch cases and the same null behaviour for missing resources all stay as they are. No other code needs to change. The only real check is that the project compiles and each application variant still shows its usual header and clock images. A unit test adds little for this.